The HTTP-facing tests each carry their own hand-rolled plumbing. A loopback file server finds a free port and then binds to it. Temp folders are cleaned up by hand. Status polls use fixed loops. JSON posts are parsed by hand. The same plumbing is repeated in the download-center, source-availability and local-recovery tests. It is noisy, easy to get subtly wrong and tedious to extend. I want these tests to use shared helpers for the local server, temp roots, JSON posts and polling, while covering exactly the same behaviour they cover today.

Today the download-center tests build their own `FileServer` on `HttpListener`. To pick a port they start a `TcpListener` on port 0, read the port, stop it, and then register an `HttpListener` prefix on that port. This leaves a window in which something else can take the port. The server then runs a manual accept loop that hands each context to `Task.Run`, wraps the handling in try/catch, and closes or aborts responses explicitly. The restart test makes its own temp directory. In a `finally` block it calls `SqliteConnection.ClearAllPools()` and deletes the directory. `SettledCopy` polls up to 150 times with a 200 ms delay, and `Post` chooses between `PostAsync` and `PostAsJsonAsync` before parsing the body itself.

None of this is specific to this file. The source-availability tests repeat the same probe-then-bind `HttpListener` pattern. The local-recovery tests repeat the temp-directory and polling shapes. I'm pulling these into shared helpers so each test only states what it checks. Those helpers are a `LoopbackServer` that takes an app-configuration delegate and exposes an `Origin`, a disposable `TempRoot` with a `Folder`, a `PostJson` extension on `HttpClient`, and `TestHelpers.Eventually`, which retries a delegate until it returns non-null. I still need to confirm that `TempRoot` takes over the SQLite pool clearing before deletion, as I expect. Otherwise the restart test could fail on a locked database file when cleaning up.

With the server on ASP.NET Core, the handler becomes a plain `HttpContext` delegate passed to `app.Run`. The accept loop, the per-request `Task.Run` and the catch-and-abort wrapper all go away. The headers move to the typed properties `AcceptRanges`, `ContentRange` and `Range`, and the length moves to `ContentLength`. A missing `Range` header now shows up as an empty string rather than null, so the parse has to check for an empty value rather than null. The 404 path only sets the status and returns. A non-GET request gets the headers and length but no body, which keeps the HEAD answers the download code probably relies on.

The stall branch needs more care. The old comment claimed the server held the connection "until the client goes away". In fact the loop only waited for `Stall` to clear and never noticed that the client had gone. I'm making the loop also end on `context.RequestAborted`, calling `context.Abort()` to drop the half-sent response, and updating the comment to match. That way the first app's shutdown in the restart test can free the handler instead of leaving it spinning until the flag flips.

I'm keeping the restart test's flow the same. It stalls, submits a.bin, waits for `Stalled`, and disposes the first factory. Then it clears the stall, starts a second factory on the same folder, and expects a `Ready` copy whose bytes match. Only the `try/finally` nesting goes, replaced by a `using` declaration. The retry-refusal check turns into a single `PostJson` call that still asserts code 400. `SettledCopy` keeps its "not Pending" condition and its timeout message, but the attempt count and delay now come from the shared helper rather than from this file.

The tests themselves stay the proof. The owned-copy flow has to still end Ready for a.bin and Failed for b.bin while b.bin is `Missing`. Retrying a Ready copy has to return 400, and retrying the failed one has to go back to Pending. The restart test has to resume a partial HTTP download through a 206 range response and leave no temp folder behind. The `System.Net` and `System.Net.Sockets` usings come out, and the ASP.NET Core builder and http usings go in.